The view's saved graph rectangle and its margin-changed hook have opaque names (rblof, rbloq), so code that computes the extra bottom margin for Y axes is hard to read and check. Give them descriptive names so the layout code says what it uses.

The bottom-margin calculation in this file subtracts Position percent of the height from the full height, reading that height from m_viewXY.rblof. That field holds the graph rectangle, which the XY renderer copies from rbluo each frame and which the 3D renderer uses as the scene viewport. The name says none of this, so a reader cannot easily confirm that the margin math runs against the plotting area and not against the whole control. I am renaming the field to graphArea and the margin hook rbloq to OnMarginsChanged. The behaviour stays the same, and the calculation keeps its form, including the conditional that yields 0 when the difference is zero.

The rename has to reach every reader and writer. That includes the XY and 3D rendering paths and the crosshair viewport save. Other call sites probably exist, so I will let the compiler find them rather than rely on a search. Other opaque members nearby, such as the bar layout helpers and the legend check-box rectangle, are getting the same treatment. The existing layout tests should pass unchanged. A useful extra one pins the extra bottom margin for an axis at a Position like 75 against a known graph height.